The custom controls MILabel and ImageButton draw their own images, transparency, text alignment, padding and shadows, and none of that painting is covered by tests today. A regression in what they put on screen would go unnoticed. I want tests that render each control and check the actual pixels and where the text lands. Then painting changes can be made safely.

The shared test support file holds fixture helpers that set up a temporary directory and restore the language afterwards. It has nothing for drawing. The new MILabel and ImageButton test classes both need the same few things: a solid-colour bitmap to use as an image, a render of a control into a bitmap, and the bounding box of pixels that count as "ink" under some colour test. I'm putting these in one static Pixels class in this file so both test classes share them and the logic isn't copied. For that I also need the System.Drawing using. Draw uses Control.DrawToBitmap over the control's full width and height. Filled clears a square bitmap to one colour.

Ink scans every pixel with GetPixel. That is slow, but the test controls are small, so it's fine. It returns Rectangle.Empty when nothing matches, which lets a test assert that no shadow exists before TextShadow is turned on. The right and bottom edges are exclusive, built with FromLTRB(left, top, right + 1, bottom + 1), so Bottom and Right line up with the usual Rectangle meaning. Dark treats a pixel as ink only if R, G and B are all below 128. That picks up black text and ignores the white, lime, red and blue backgrounds the tests use. Tests should check centre and right alignment, padding, and the shadow's offset within small tolerances, because font rendering can vary.